A query can be run through its datasource synchronously, but nothing checks that the same query works as a background task of the kernel's async queue. The wanted outcome is a test in which the query is queued asynchronously, the task finishes without error, and its stored result, read back through the queue's detail API, contains the expected row.

The existing test runs the query against the datasource and asserts a single column, a single row, and the cell text "Origen " plus the code. I want to extend it so that the same query goes through get-async-datasource-api, passing the values as a URL-escaped JSON array. From the response I read idAsyncTask, then poll api/kernel/queue/async/get-detail until either "completo" or "error" is true. The loop is bounded at 100 tries with a 100 ms sleep between them, so a hung task fails the test instead of blocking it. The assertion uses errorEjecucion as its failure message, which makes a failed run report its own cause. I check only that the result contains the expected text, because the serialized result's exact shape probably differs from the synchronous table.

On the queue side, AsyncTaskService invokes OnTaskCanceled directly when the token is cancelled. An event with no subscribers throws NullReferenceException there. So AsyncTaskFacade also needs to subscribe an OnTaskCanceled handler next to OnTaskFinalized, so that the cancelled state gets stored, and the comment in the service should say so.